The guild test does not yet cover relogging while the guild settings window is open. If the player relogs from that window, the guild UI should come back to a normal working state after the next login: opening the guild shows its info, and the settings can be opened again. This should hold over more than one relogin, and the test should guard it.

At this point the test has just clicked btnGuild on the main left bar and waited until WCGGGUIWndGuild shows while WCGGGUIWndGuildInfo does not, which I read as the not-in-a-guild state. It then relogs and goes back to the login scene. I want to put a loop in before that relogin that puts the player back in a guild and checks that a relogin from the settings window leaves nothing broken. Each pass receives `info` again, clears the WCGGUIQueueMgr queue, opens the guild, waits for GuildInfo, clicks btnSetting, and waits for WCGGGUIWndGuildSetting. It then relogs, waits for the login scene to be inited, logs in as guild_tester, and waits for the main left bar.

I run it twice so that the second pass starts from a state the first relogin left behind. If settings or info windows stay registered or stay shown after a relogin, the second pass's waits for GuildInfo and GuildSetting are probably where the test would catch it. Clearing the queue manager before each btnGuild click keeps queued popups from hiding the guild windows. The existing relogin after the loop stays as it is, and the test still has to pass with the loop placed in front of it.